In HandleDistanceAttackPlayed, the projectile-path setup declares two vectors, src and dst, that are never used. It also names its arc apex "path", which reads as if it were the whole trajectory. The code should read clearly, with no change in how the projectile flies.

Right now HandleDistanceAttackPlayed builds a three-point path for the projectile. mPath[0] is the start. The code shifts chouPos onto the start's height, takes the distance, and moves halfway toward it. It then lifts that point by the tangent of PROJECTILE_ANGLE times half the distance and stores it in mPath[1]. Finally it restores chouPos's height and stores it in mPath[2]. The src and dst locals are declared but never used. The local "path" holds only that single lifted midpoint, which is easy to confuse with mPath itself.

I'll drop the unused declaration and call the apex midPoint. Nothing else in the method changes: the same MoveTowards call, the same tangent offset and the same assignments into mPath. The rename stays inside this method, so no other code is affected. A test should check that mPath[1] and mPath[2] come out the same as before for a given start and Chouchou position.